The deferrable observable collection misbehaves when it is used from more than one thread. If commit sessions are opened and closed on several threads at the same time, the collection can lose track of whether a session is still open. After that, operations that must run inside a session, such as Clear, either fail when they should succeed or succeed when they should throw. Reading the committed items while another thread commits can also break, or show a torn view. Reads and session tracking should both behave correctly under concurrent use.

Opening a `CommitSession` raises `_commitSessionCounter` with a plain `++`, and `Dispose` lowers it with `--`. Both are read-modify-write steps. When two threads open and close sessions at the same time, updates can be lost, and the counter can drift away from zero after every session has ended. Anything that checks the counter then gets the wrong answer. A good stress case is two threads opening and disposing sessions in a tight loop. After they finish, `Clear` outside a session must still throw `InvalidOperationException`, and it must still succeed inside one. I'll switch both sides to `Interlocked.Increment` and `Interlocked.Decrement` on the field. That needs it to stay a plain int field that can be passed by ref, and it may need a `System.Threading` import.

The read side touches `_data` with no synchronisation. `GetEnumerator`, `Contains`, both `CopyTo` overloads and `Count` all read the list while a commit on another thread may be writing to it through `_addingDataLock`. I'll take that same lock around each read. The enumerator is the awkward one. Locking inside an iterator would hold the lock across every yield, so a slow consumer, or one whose handler commits, could stall or deadlock writers. Instead I'll copy `_data` with `ToList()` under the lock and hand back that copy's enumerator. It costs one copy per enumeration, but the consumer then sees a consistent snapshot with no lock held. The non-generic `GetEnumerator` should call the generic one so both paths get the snapshot.

`Count` can be stale as soon as it returns. That is normal for a concurrent collection. A second test should have a writer repeatedly add and commit ascending integers while the reader enumerates in a loop. Each pass must see a gap-free run starting at 0 and must never throw.